Several code-generation behaviours are wrong. A library item with a misspelt type breaks loading instead of being read as an unknown type. A CategoryChart's title text colour does not come out correctly in React (expected as an rgba string) or Blazor (expected as the original hex string). In WPF markup, a dotted axis property such as title angle or title colour should appear as a nested TitleSettings element. Folder templates skip folders like "bindings" just because the name starts like "bin". Running the same template twice duplicates generated files or saves them back into the template. All of these should work reliably.

These are separate faults that all show up through the generator's public surface, so I want each one covered by a test. The library loader probably parses the item "type" string straight into the enum. A typo like "EventHandlr" then either throws or lands on some default. I want an unrecognised value to map to an explicit unknown member. That way one bad entry in a user's library file does not block the rest of the library, and the item stays visible as "type not understood" rather than being quietly reclassified.

For colours, the shared ChartJson fixture gains a "titleTextColor" of "#FFFF8000". The React code-behind should produce chart.titleTextColor = "rgba(255, 128, 0, 1)", which matches how the existing brush test already expects rgba output. Blazor should keep the value as "#FFFF8000" in TitleTextColor. Adding the value to the shared fixture means every existing InlineData case also runs with it present, so a colour that breaks emission on other platforms surfaces there as well. I still need to check the per-platform colour conversion code, because the single-colour property path probably differs from the brush collection path.

WPF is the one platform where a description property maps to a nested object. On NumericYAxis, titleAngle and titleTextColor correspond to TitleSettings.Angle and TitleSettings.Foreground. The markup writer probably emits the dotted name as a flat attribute, which is not valid XAML. It should open an ig:NumericYAxis.TitleSettings property element containing an ig:TitleSettings element, with both attributes grouped on that one element. The test needs to pin the indentation and attribute order exactly, and compare after normalising CRLF to LF so it behaves the same on every OS. It also needs the DataChart core and NumericYAxis modules registered.

The folder template is meant to skip build output folders such as bin, but a "bindings" folder must not be skipped. My guess is that the check is a prefix or substring test on the name or path rather than an exact match on a path segment. That would also explain why a temp directory named with a prefix like "objects" would matter, so I am renaming the test's temp root to start with "objects". That catches a rule that looks at the whole path or matches prefixes of "obj". The order of file paths from the file system is not guaranteed, so the assertion sorts them before comparing.

Reuse is the subtler issue. When a run writes a data library item, an extra file such as src/energy.ts gets added to the template. A second run on the same template object should not add that file again. It should still be readable through the template's output accessor (its spelling, GetFileOuutput, is odd, but it is the existing name). The template's saved JSON should also contain only the files the user authored. So I have to track which files are generated and which are original. Generated ones should be refreshed on each run and left out when saving, rather than being mutated into the template's source set.

The tests pin down several things. The unknown item type must not make loading fail. The React and Blazor colour strings must be exactly as above. The WPF nested element block must match in full. Template paths must include "bindings/a.ts" while "bin" stays excluded. After two emits, the template must list exactly the App and energy files, and a save/load round-trip must leave only App.tsx.